When two scheduled recordings overlap on different transponders, the scheduler starts both at once, even though a single tuner can receive only one transponder. Without dual tuner mode, the later recording should wait until the running one ends. With dual tuner mode enabled, both should still record at the same time.

Today the scheduler loop handles a due item in one of two ways. If it has already ended, it logs "Ended before it was recorded" and finishes the item. Otherwise it calls Record(item, now) straight away. It never checks what else is recording. One tuner is tied to one transponder, so starting a second item on another transponder or device cannot work. I plan to guard the Record call. An item starts only if g_Params.m_PipMode is set, or if no other item with a non-null m_RecordID sits on a different m_DevID.m_ID or m_TransponderID. When the guard fails, the item stays pending and is picked up on a later pass once the blocker finishes. Items on the same transponder still start together. I have not checked whether late starts interact with the end-time check.

The test adds an Arte channel on 12109 and schedules News on 11778 and Film on 12109, overlapping. It covers both the default settings and DualTunerEnabled=1. It pins down the ordering: "Record: 2|Film" comes after "Recorded: News" only when dual mode is off. It also checks the file sizes. Film is shortened to 3 when it waits and is the full 6 when dual mode is on, while News stays at 4.